The logic that lists unnamed spot and guard cards for the save-cards dialog is copied verbatim into more than one communication form. The logic that rebuilds the route's spot list with its check items from SpotExceptions is likewise copied between this form and the 6500F form. Any fix to one copy silently misses the others, and the copies can drift apart. I want each piece of logic to live in one shared place, with this form behaving exactly as it does today when saving cards and when uploading a route.

This form does two jobs with code of its own. In btnSaveCards_Click it walks Results twice. It picks spot cards from column 1 whose name in column 2 is empty, tagged with RowError "0". It then picks guard cards from column 4 whose name in column 5 is empty, tagged "1". A shared list stops duplicates, and CommunicationSaveCards opens only when at least one card was found. When the upload tab (index 1) is selected, the private LoadRouteSettingDetails clears upSpots, reads SpotID, RouteExceptionID and Orders from SpotExceptions for the route, and builds one CSpot10105 per row of dataGridViewX2's table. Each spot gets at most 15 CException items, in Orders order. If the grid has no DataTable, the method returns with upSpots empty, and the caller then bails out because the count is zero.

The problem is duplication, not a wrong result. Another form has a byte-for-byte identical btnSaveCards_Click, and Communication6500F has its own LoadRouteSettingDetails doing the same route rebuild against dgSpots. I'm moving the card-listing body onto CommunicationSaveCards as a static method that takes the Results table. The dialog owns the dt it is fed, so the code that builds dt belongs with it. Both forms' click handlers then become one-line calls. For the route details, Communication6500F already has the method and the heavier use, so I'm turning its body into an internal static overload. It takes the connection, the grid's DataTable, the target list and the route ID, and its existing private wrapper passes dgSpots. This form drops its private copy and calls that overload with cnn, dataGridViewX2.DataSource as DataTable, and upSpots.

I considered the other option the code suggests, a shared base form carrying upSpots and cnn. That would force changes to both forms' inheritance and designer setup for two helpers. Passing the few inputs explicitly is smaller and keeps the forms as they are.

The risk is that I'm swapping this form's implementation for the 6500F one, so the two must really be equivalent. That form's version also clears upSpots first and leaves it empty when the grid has no table, which matches. I still need to check the rest of its body against what this form relied on: the SpotExceptions query and its ordering by Orders, the 15-item cap, how NeedComfirm is derived from isFingerCheck, and the LocusID, CardID and Name column names. This form's grid must expose the same columns as dgSpots, or the shared method would throw where it didn't before. CommunicationSaveCards now needs System.Collections.Generic for its List<string>. This form may end up with unused usings, which is harmless.

For tests, ShowUnknownCards is easy to pin down apart from the dialog itself. A card appearing as both a spot and a guard should be listed once, tagged "0". Rows whose names are filled should be skipped. An all-named Results table should open no dialog. For the route loader, a test should cover a null DataTable leaving upSpots empty, a spot with more than 15 exceptions being capped, and items following Orders. It should also show that a list which already held spots is cleared before refilling.